Dragging across the colour wheel with a light selected currently adds every colour passed over to that light's favourites, so one gesture floods the list with near-duplicates. The light should still follow the colour live while dragging, but one wheel gesture should keep just one favourite: the colour where the left button is released. An eyedropper pick should still be saved as a favourite.

Right now the `PickedColor` setter in `DevicesViewModel` does two things every time it is set. It adds the hex to the selected tile's `CouleursPerso` if that hex is missing, and it executes `SendCommand`. The wheel probably sets `PickedColor` on every pointer move, so a single drag piles up one favourite per distinct colour. I don't want to debounce or throttle, because the live preview on the light is the point of dragging. I'll split the two concerns instead. The setter only sends `PickedHex` to the selected light, and a new `KeepPickedColor` adds the current hex once. `MainView` calls it from a pointer-released handler on the wheel canvas, only for the left button. The handler still has to be wired to the canvas in the XAML. `PickedFromScreenAsync` calls `KeepPickedColor` itself, since an eyedropper pick is a single deliberate choice.

The edge cases still hold. With no selection nothing is kept, and the existing contains check prevents duplicates. In the test, after the earlier red pick, I simulate one press, two moves awaiting each send, and a release. Favourites must be exactly the earlier red plus the final colour's hex, and the WLED light must report that same hex. The test name changes to describe this behaviour.